The feature checks in PanelTree cast bugBreed to int and compare it with 0. That assumes the enum's first value means "enabled". The intent is hidden, and the checks break if the enum is reordered. The checks that decide whether the speed-up panel or the bug-shift panel opens should state plainly that they test for the enabled state.

Two places in PanelTree gate UI on GameDefineConstant.Instance.bugBreed with `(int) ... == 0`. One is opening PanelSpeedUp with the flower's FRare and FTimeCount. The other is calling PanelShiftBug.Instance.PanelShiftMoveIn. Both rely on the first enum member being the "enabled" one, which a reader cannot tell from the code. If someone inserts or reorders members of enumFeatureType, both checks quietly flip. I want to compare against the named member GameDefineConstant.enumFeatureType.FEATURE_TYPE_ENABLE.

I still need to check that FEATURE_TYPE_ENABLE really has the value the old checks assumed, which is 0. If it does, behaviour stays identical. If it doesn't, this change alters what happens and needs a closer look. Other files probably use the same int-cast pattern on this or similar flags, so I'll search for casts of bugBreed and update them the same way. A test should pin down that each panel opens only when bugBreed is enabled and stays closed otherwise.